The invoice history PDF export breaks or loses data when the invoice count does not split neatly into full pages. If the middle pages run past the end of the list, the export throws an out-of-range error. If the rows happen to fill the middle pages exactly, the closing page with the totals block is never added. The report should always include every invoice row and always end with the totals page, whatever the number of invoices.

The first page is drawn separately. After it, a loop over pages 1 to TotalPages-1 adds pages that each draw exactly 45 rows from `index` onward, with no check against `invoiceHistorys.Count`. The closing page is guarded by `index < invoiceHistorys.Count` and then draws `lastPage-1` rows, also unchecked. So if TotalPages or lastPage is computed a little too high for the count, `invoiceHistorys[index]` goes out of range. And when every row has already been used, the strict `<` skips the closing page, which is the only place the totals block is drawn. The example in the comments, 100 invoices giving 33 + 45 + 22 rows, works only because the numbers line up.

I could recompute TotalPages and lastPage exactly, but their derivation sits elsewhere in the method and is easy to get wrong again. A cheaper and sturdier fix is to bound both row loops by `index < invoiceHistorys.Count`, so no row past the end is read. I will also relax the closing-page guard to `<=`, so the totals page is always drawn, even with zero leftover rows. I will update the comments to say "up to 45 rows". Tests should cover counts that fill the middle pages exactly, counts that leave a partial last page, and small counts, and check that there is no exception, that every invoice appears exactly once, and that the totals block appears once.